Selecting an element in the task manager throws "Selected element is of wrong type." whenever the context view model has no context entity type set. An unset context type should mean any element may be selected, and only a set context type should restrict selection.

Right now the selection code compares the selected element's EntityTypeId and EntitySuperTypeId against contextViewModel.ContextEntityTypeFullName and throws if neither matches. When that full name is null or empty, no real element id matches it, so every selection fails with the exception. The check assumes a context type always exists, but an unrestricted context seems to be a legitimate state. The expected behaviour is that no context type means no type filter.

The smallest fix is to apply the comparison only when string.IsNullOrEmpty is false for ContextEntityTypeFullName, and to reword the comment to match. I'm choosing that over defaulting the property elsewhere, because other code may read it, which I still need to check. The type and super-type matching stays as it is when a type is set. Tests should cover these cases: an empty context accepts any element, a null context accepts any element, a matching type or super type passes, and a non-matching one still throws.